Several methods on the form that read the rich text box's contents create an empty string array sized to the box's line count and then immediately replace it with the box's actual lines. The same wasteful pattern appears with character arrays in a related file. Each call builds an array that is never used, and the box's lines are fetched one extra time just to size it. This runs in code that handles cursor and selection positions, so it may be called often. I want these spots cleaned up with no change in behaviour. Every method should return exactly what it returns today.

Each affected method on the form first allocates a string array with `new string[richTextBox1.Lines.Length]` and then assigns `richTextBox1.Lines` to the same variable. These include the two line-text readers that compute `count = lines[liniaNr].Length - 6`, the loop over `OBR_PARAM.ILE_LINII` lines, `GetIndexFromXY`, `GetLineLen`, the two position helpers that compute `division`, and `MoveSelectionTo`. The first array is never read. It is overwritten at once and left for the collector. Sizing it also reads `Lines` a second time. That getter probably builds a fresh array from the control's text on each access, so the pattern costs two line splits where one is enough.

The fix is to declare `lines` directly from `richTextBox1.Lines`. I am not adding a cached copy of the lines in a field. The text changes as the user edits, and a cache would bring invalidation problems the current code does not have. Taking one snapshot per call keeps the existing semantics exactly. The methods already index into a local copy, so nothing about when the text is observed changes.

As for edge cases, behaviour stays identical because the discarded array never reached any reader. If the box is empty, `Lines` gives whatever it gives today and the later indexing behaves as before. That includes the existing assumptions noted in the comments: that the box holds exactly 96 lines, and that `lines[liniaNr]` is at least the header length. I am not touching those assumptions here. `GetLineLen` still checks `richTextBox1.Lines.Length` in its bounds test rather than `lines.Length`. I leave that as it is, since switching it would be a separate tidy-up. In the related file, the same shape occurs where `char[] x = new char[16]` is followed by the result of `obr.GetLineText(nrLinii,16)`. It also occurs where `new char[size]` is overwritten by `tekst.ToCharArray(0, size)`. Those get the same treatment. In the second case the variable stays declared but unassigned until the `ToCharArray` call.

A test should pin down unchanged results. For a known box content, `GetIndexFromXY`, `GetLineLen`, `MoveSelectionTo` and the line-text readers should return the same values and leave the selection where they do today. One case should use a header-only line, which gives count 0 and an all-space result. Another should use a line longer than 16 characters past the header. `GetLineLen` should still return -1 for a line index at or past the line count.